The text-replacement class for out-of-office templates and the user type it works on have generic names (a replacement class and a plain "User"). These are ambiguous and may clash with similarly named types elsewhere. Give them names clearly tied to the out-of-office domain. Template filling must behave exactly as before.

Today the replacement logic is one partial class, clsReplacement, split over several files. Its HTML and TXT routines take a `_user As User`. In this file, ReplaceFormattedHTMVariables walks oofformatfrom/oofformatback tokens and fills in the user's dates. The type names are generic. `User` in particular probably collides with, or reads too much like, types from other imported namespaces. I want domain-specific names for the class and the user type, without touching any logic.

A partial class only merges when every part uses the same name. So I have to rename every partial declaration in one go, or the parts split into separate classes and the Private helpers stop being reachable. The same applies to every `As User` parameter in the HTML, TXT and formatted-variable routines, and to the members list on the group type. Any callers that construct clsReplacement still need a look. In this file only the class name and the parameter type change; the token loop stays as is. A build, plus a template-filling check that produces the same output as before, should pin this down.